The mobile app's startup and login flows have no automated tests. We want the app to build and start inside a test host, so that start-up, login, profile and token handling can be exercised. Without that, regressions in these screens go unnoticed.

This file starts the app in the ZenvoNo.Mobile namespace. It imports many namespaces: the Sorter and Sorter.Master pages, Mobile.Utilities, Shared.Models.Enums, Shared.Utilities, and the UI themes, view models and helpers. Probably none of them is used here. A test build that compiles only part of the solution probably lacks some of them, and then this file fails to compile for no real reason. So I drop those directives and keep Pages, Classes and the CommunityToolkit ones. I clean the usings instead of pulling the missing projects into the test build.

The program builder has the same kind of unused imports, and I trim them too. It also needs to register the app with UseMauiApp<App>() so a host can start it. One file in Pages still needs to import ZenvoNo.Mobile.Models. The tests should pin down three things. The login screen shows on start. Each role gets the right shell. And a token that has expired is renewed.